The main form's code, which is split across several files, joins a line break onto many strings: status-window messages, message-box prompts, the word-count dialog and the text copied from the compile list. The field that holds the line break has a long name that makes these already-long concatenations harder to read. It should have a shorter name, used the same way everywhere. The text users see in the status window, dialogs and clipboard must stay exactly as it is. Only the source should get easier to read.

Today many pieces of user-facing text in the form code end with, or are broken by, `newLine`. In this file that covers the save-on-close confirmation, the remove-file prompt and its status message, the recent-list clear message, the update-available dialog and the "has no build command" error. The other partial files use it the same way in the compile and execute errors, the project-closed message, "Line out of range.", the rename and save results, and the terminal error. The word-count builders and the clipboard copy from `listCompile` also use it. Nothing is broken. The name is simply long for something repeated this often, and it pushes lines such as the selection statistics well past a comfortable width.

I could remove the field and write `Environment.NewLine` inline, or move the messages to interpolated strings or `AppendLine`. Each of those changes more than the name, and some could change the output, for example how the clipboard text ends. A mechanical rename to `nl` keeps every expression the same shape and every string the same characters. It touches only the identifier, which makes it easy to review.

Because the form's code is spread across partial files, the rename has to happen at the field's declaration and at every use in all of them at once. Any use left behind breaks the build. I still need to search the files not covered here for remaining `newLine` references. I also need to check that nothing else already uses the name `nl`, such as a local variable, parameter or another member, that would shadow the field or clash with it. The field's value has to stay exactly the same, so I'll confirm it is unchanged where it is declared.

There is no logic to test beyond compiling cleanly. A useful check is that the output text is unchanged. The word-count dialog should still put each of range, lines, words and characters on its own line. The compile-list copy should still end every item, including the last, with the same separator. Status messages such as "Recent document list cleared." and "File … saved successfully." should still be followed by a line break in the status window.